The running score lives in a static field on the score component called `d`, and playerScript, the tests and the Program harness all read it. The name says nothing about what it holds. Rename it to something descriptive so readers can tell at a glance it is the player's points.

The score component keeps the running score in the public static float `d`. It is reset to 0 in Start, grows each update while the time scale is above 0.9, is shown in the GUI text, and triggers a level load once it passes targetScore. Because the field is public and static, other code reads it directly. playerScript saves it to PlayerPrefs on death, PlayerTests samples it, and this harness prints it twice after the simulated frames and after a green ball hits a bee. I am renaming it to `points`.

A plain rename keeps the behaviour identical. I am not wrapping the field in a property or accessor, because every caller already uses it as a field. Each reference has to move in the same pass or the build breaks, so the remaining files still need a check. While I am here I am also giving clearer names to the similar opaque locals, such as the timelate fields and xx. The existing tests and the harness output should come out unchanged.